When I regenerate one thumbnail while another thumbnail in the same list is still waiting to load, because its file is held open by another program, the waiting one stops loading. It never picks up its image later. Regenerating any thumbnail should leave every other still-pending thumbnail loading until it finishes.

The regenerate path gathers the thumbnails it wants reloaded into thumbsToLoad, invalidates, and then calls RunDelayedLoad. RunDelayedLoad cancels this list's current loader and starts a new one over only the thumbnails it is given. Anything still in the Scheduled state under the old loader, such as a file that could not be read yet because another process holds it open, is dropped. It stays Scheduled but nothing will ever process it.

My fix is to add every thumbnail still in the Scheduled state, minus any already in thumbsToLoad, to thumbsToLoad before RunDelayedLoad runs. That carries pending work over to the new loader. The alternative is to change the cancel step so the old loader is not stopped. That would mean two loaders working on the same list, and folding everything into one run is simpler.

A test should open a folder with two designs and hold the second file open with FileShare.None. It should then regenerate the second file and afterwards the first, and assert that the second is still Scheduled. After the file is released, WaitForThumbnails should complete.